The view-model code has stopped compiling against the updated model and shared basis libraries. Some types now live in different namespaces. The Linux model converter's phase-two loader has renamed a parameter. The callers need to build again without changing what they do at runtime, including loading network settings from the controller cache.

In this utility, after a Linux controller's cache folder is resolved through FileCache.DirectPath, the code calls ModelConverterLinux().ToModelPhase2 with a named argument, needNotify: null. It passes QuickFilters.Network() so that only network settings are loaded from the cache. The updated converter no longer has a parameter by that name, so the named argument breaks the build. The parameter is probably now detectDeviceTypeHandler. I keep passing null under the new name, so no handler is supplied, which matches the old intent of supplying nothing. Switching to a positional argument would also compile, but it would hide what the null means. Keeping the name also protects against future reordering.

The file also needs a using for Melnoro.Model.Models, because some type it references has probably moved there. Sibling view-model files get the same import and similar namespace fixes. No new test is needed. The build is the main check. I should also confirm that the success or failure log message for loading constants is unchanged.